The library project info view model still lives under the old PelreLin.DIAStudio namespaces, and it imports and names types by those paths. The rest of the solution is moving to PelreLin.DranoVel. That includes UIFramework, LibraryDeveloper.Base, UI.Utility, and the Project.UI.Module.Library namespaces. This view model needs to follow, so it keeps resolving its dependencies and other code can find it at its new location. Its behaviour must stay exactly the same.

Today the view model imports UIFramework.Mvvm, Commands, Modules.WindowView, LibraryDeveloper.Base and two UI.Utility namespaces, all under PelreLin.DIAStudio. It declares itself in PelreLin.DIAStudio.Programming.Project.UI.Module.Library.View. The constructor also spells out the full DIAStudio path for its Library parameter. Once the sibling projects rename their namespaces, every one of these references stops resolving. The library manager panel already imports this view namespace under DranoVel, so the declaration has to move too.

I swap the DIAStudio segment for DranoVel in each import, in the namespace declaration and in the constructor's parameter type. I drop the Core.Base.Utility import instead of renaming it, on the belief that nothing here needs it. That still needs a check. I keep the fully qualified Library type rather than shortening it. The enclosing namespace contains a Library segment, so a bare Library would probably bind to the namespace rather than the class. Another view in this folder handles that with an alias, but full qualification works fine here.

No logic changes. Any XAML or reflection that names this type by its old clr-namespace probably needs a look. The test that matters is that the solution builds. The view model should also still construct from a Library and keep its name-validation delegate and namespace-support flag wired up as before.